The FTP directory-listing routine uses placeholder local names, result1 and response1. They say nothing about what the variables hold. result1 is easy to confuse with the nearby result that carries the command outcome. I want these locals to have descriptive names so the method reads clearly and is safer to maintain. The listing behaviour, the message and the returned status must stay exactly as they are.

The method builds a URI from the normalized folder name and issues a ListDirectoryDetails request. It reads the response line by line into a StringBuilder, appending each line with "\n". It then splits on '\n' with RemoveEmptyEntries, so blank lines drop out and an empty folder gives a zero-length array rather than null. The builder is called result1 and the response response1. The method also has a separate result that is set to TcpFtpCommandResultEnum.Success. That makes result1 a trap: a reader or a careless edit could mix the two. I'll rename the builder to listing, because it accumulates the raw LIST detail lines, and the response to response. Neither new name should clash with an existing local in the method, but I'll confirm that before compiling. The related files get the same kind of cleanup, replacing fi1, ex1, out1 and similar names with descriptive ones.

This is a rename only, so I won't touch anything else. That includes the cast to FtpWebResponse, the explicit Close and Dispose inside the using block, the "\n" join and split, and the FTP_LISTFILES_RET0 message with files.Length. Restructuring the reader into its own using block is a tempting extra, but it would mix a behaviour change into a cosmetic one. The method compiling is the main check. A test should still pin down the observable contract: blank lines are dropped, an empty directory returns an empty array, and the status is Success with the file count in the message.